The end-to-end UI tests stop short in several places, so regressions there would go unnoticed. Nothing checks that modifying an ordinary purchase order keeps its underwriter, or that it is not treated as a make-up order. Nothing checks the bill behind 查看分销单. Nothing checks that a new distribution order keeps its seller and input time, or that confirming it records a confirmation time. For registration files, the test currently expects sending to be refused. It should instead generate file 06 and send both files under the bond's approved authorisation. These are the flows users rely on, so the tests should pin them down.

Today the purchase-order test opens ModifyParchaseOrderForm for the order of A000000002 and only checks its lines. It never checks that the form still shows the underwriter. It also never checks that the order stays out of the make-up orders. I want to assert both. MadeUpOrders() must not contain the order's appCode. The form's orgCode must read "0000001" and orgName must match order.appMemName. That catches a modify screen that drops or rewrites the underwriter.

In the distribution-order test I already find the row sold to B000000009. I now select only that row, press toolBtnView and dismiss with Cancel. The reply texts should include a DdfPrintForm that mentions 90001.txt, which ties the view to the order's actual bill file. A Contains check on the texts is robust enough. It does not depend on the form's internals, only on what the Replies helper records.

For the order created for B000000001, I add a small cell helper that reads a formatted cell from that row. Its seller should be the session's member, shown as "协会". Its status should be "未确认", and inputDate and inputTime should be non-empty. After tbcOk reports 操作成功, the status should read "已确认" and confirmDate and confirmTime should be filled too. I check that these fields are non-empty rather than comparing exact values. Matching exact times would be fragile, and the point is that they are recorded at all.

The registration-files part is a real change of expectation. The test now asserts that clicking FS on row 0 is refused with 权限不足, because nothing has granted the bond's authorisation. The wanted behaviour is different. File 06, 发行款项到账确认书, is generated from row 3 through the sc column, and both files are sent on the bond's approved authorisation, read from bondauthorize.txt. Generating goes through a dialog, so the reply pushes its 生成 button, answers Yes, then OK, and expects 生成成功. Row 3 should then carry a regCode. After that, sending rows 0 and 3 each answers Yes and OK and expects 发送成功. This only holds if the test environment provides an approved authorisation for the bond. That fixture probably has to change alongside, and I need to check what the send path actually reads.

The file-upload test in the other suite gets similar coverage. Reopening UploadFileForm in edit mode should list the file it was given. The file list should show today's date, in yyyyMMdd, as the upload date. A date check like that can be flaky around midnight, but the other date-based checks share the same risk, so I accept it.

I keep one using block per sent row so each reply queue is consumed on its own. If one send fails, the failure then points at the right row. I drop the refusal assertion entirely rather than keeping a negative case. The authorisation is now present, so a refused send would be a real failure.